When the settings pages for contract types fail (saving, deleting, loading type metadata or field metadata), the error log records the priority, module and log type as opaque codes such as "Level1001", "Level107" and "Level201". Anyone reading the log has to look these codes up to learn that an entry is critical, concerns contract types, and comes from the application. These entries should carry readable labels for priority, module and log type instead, so that support staff can scan and filter contract-type failures without a lookup table.

Four catch blocks in this controller call eLog.LogError: SaveContractType, DeleteContractType, ContractTypesMetadata and ContractFieldsMetadata. Each one passes LogPriority, ModuleType and LogType values through ToString(), so the log stores the member name itself. Right now those names are Level1001 or Level1002 for priority, Level107 for module and Level201 for type. The numbering says nothing to a reader. The fix is to pass descriptive members: Critical where Level1001 was used, Error where Level1002 was used, ContractType for Level107, and Application for Level201.

The string that gets logged is simply the enum member's name. Swapping to descriptive members is therefore the smallest change that makes the log readable, and the LogError signature and its arguments stay the same. I could instead map the codes to labels inside the logging layer. That would scatter a translation table around and leave the code as hard to read as the log, so I prefer to reference the meaningful names at the call sites. I still need to confirm that the enum definitions actually expose Critical, Error, ContractType and Application with the intended meaning. In particular, Level1001 must really mean critical and Level1002 must really mean error, and I should not assume that from the numbering.

The behaviour around each catch is unchanged. SaveContractType and DeleteContractType still return ex.Message as JSON. ContractTypesMetadata still falls through to ContractFieldsMetadata. ContractFieldsMetadata still redirects to the error page. SaveContractType still passes ErrorParameters and ContractFieldsMetadata still passes contractTypeID. The one visible effect is the text written to the log. Any reporting or filtering that matches on strings like "Level1001" will stop matching new entries, so those consumers need a look. Other LogError calls elsewhere in this controller or in other controllers that still use the Level names also need checking, or the log will end up mixing both styles.

A test should force an exception in each of these four actions and assert what LogError receives. Save and delete should log "Critical". The two metadata actions should log "Error". All four should log "ContractType" and "Application". The test should also assert that the extra parameter and the returned result or redirect are the same as before.